The details report generator file under OLD_Implementation.DetailsReport.Generators imports several namespaces it no longer uses. This is leftover clutter that hides real dependencies and makes reorganising the reporting code harder. Trim the imports to only what the file needs, with no change in behaviour.

Right now the file imports Cysalix.Controls.Wizard.RadioButton and the AssetRegister Data.Model, Data.Model.Fetcher and Util namespaces. It also imports MyData.Core.CoreReporting.Reporting.Details_Reports and MyData.Util.Database. As far as I can tell, none of them back any type the generator code uses. The problem is stale references left in the file. The sibling files being cleaned in the same pass carry much longer lists of dead usings, so this is one file in a broader tidy-up of the old reporting implementation.

I am only deleting using directives. I am not touching the namespace, the class or the logic. The edge case is extension methods and ambiguous type names: a namespace can look unused but still supply an extension method, or settle which of two same-named types is picked. So I want the compiler to confirm it, not just the IDE's greying-out. A full build with no new errors or warnings is the real test. The details report output should stay exactly the same.